When ModelBuilder runs under Mono on Linux, saving a model fails: every path contains forward slashes, and the FTP file-name check rejects them. Saving should work there while still rejecting names the device's FTP transfer can't handle.

In saveModelDialog_FileOk the code walks every character of saveModelDialog.FileName. It checks each one against FTPFileNameCharacterSet, which holds letters, digits, underscore, dash, space, colon, backslash and dot. Under Mono the dialog returns a full path like /home/user/model.mod. The '/' is not in the set, so fileValid goes false and the save is refused even though the leaf name is valid. The set was written assuming Windows paths, where the backslash covers the separators.

The smallest fix is to add Path.DirectorySeparatorChar to the allowed set. That allows '/' only where it really is the separator and leaves the Windows behaviour unchanged. I'm not adding '/' unconditionally, because that would also let it through on Windows. A test should save a model to a temp path on the running system and confirm the validation passes.